Across the CALRILIO form views, the untyped IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM rather than each form's own ViewModel property. The two can hold different objects, so code reaching a form through IViewFor sees the wrong view model. Both paths should refer to the same instance.

In this form, the constructor assigns SubViewModel to the typed ViewModel property. The explicit IViewFor.ViewModel getter returns CommonData.CurrentVM, and its setter assigns a cast value to CommonData.CurrentVM. Nothing keeps the two in step, so anything that goes through the non-generic interface, probably ReactiveUI binding or activation code, gets the shared global and not the instance the form was built with. The fix that fits is to have the explicit member delegate to ViewModel. Trying to keep CommonData.CurrentVM in step with each form would still leave one global shared by many forms. The setter cast stays as it is, so assigning any other type still throws InvalidCastException. The same pattern repeats across many forms, some with the same view model type and some with others, and each needs the same redirect and, where it has one, a corrected comment.

A test should construct the form with a view model and check that ((IViewFor)form).ViewModel returns that same instance. It should also check that setting a new one through the interface updates the typed property. A third check is that CommonData.CurrentVM is neither read nor changed by these accessors. Any callers that relied on the interface setter updating CurrentVM still need a look.